Across the codebase, singletons are reached through the generic base class, as in SingletonBehavior<CreaturesManager>.Instance. The bootstrap coroutine, the settings scene, the menu pages, the test driver and CreaturesManager all do this. Other code already calls PlayerInfo.Instance and FileCache.Instance directly, so the same idea is written two ways. The generic form is noisy, harder to read and easy to copy. Every call site should name the concrete class directly, such as CreaturesManager.Instance. Behaviour must stay exactly the same, including startup ordering, timeouts and scene navigation.

The bootstrap coroutine waits on several managers in a fixed order. First it waits for CloudBridge to be loaded or to have DisableCloud set. Then it waits in turn on DeviceTagManager, then CreaturesManager (after calling EnableStart), then LocalizationManager, and then it registers QuitWatcher entries. It reaches every one of them through SingletonBehavior<T>.Instance. The same section already uses PlayerInfo.Instance and FileCache.Instance, so two spellings sit side by side a few lines apart. Settings, MenuPage, the Driver and CreaturesManager have the same mix of styles.

This is a readability problem, not a behavioural one. Where a class derives from SingletonBehavior<Self>, as BootstrapSceneController and CreaturesManager visibly do, C# resolves a static Instance inherited through the derived class name to the same member on the closed generic base. So CreaturesManager.Instance and SingletonBehavior<CreaturesManager>.Instance should be the same access. I infer the other managers follow the same pattern, but I still need to confirm that each of them (CloudBridge, DeviceTagManager, LocalizationManager, QuitWatcher, WELRITECSceneManager, AudioUIManager, PartsManager, UnlocksManager and ColorDatabase) derives from SingletonBehavior of itself. I also need to confirm that none declares its own static Instance that would hide the base one with different semantics. If one of them did, the shorter spelling would quietly change behaviour.

I am doing a mechanical rename at the call sites rather than adding a helper or an accessor. The codebase already has a working idiom in PlayerInfo.Instance, and adding another layer would just create a third style. I also leave the wait predicates, timeouts (CloudBridgeTimeoutSeconds, 5.0f, and the trailing 15) and messages untouched. The order stays the same too: the EnableStart call still comes after the cloud and device-tag waits, and CreatureExists is still checked before SwitchToCreature. The SwitchScene callback that hides the splash canvas and throbber also stays as it is.

The edit has to cover every file that uses the generic form so the style ends up consistent. That means the bootstrap controller, SettingsSceneController's button handlers, MenuPage's isNewPredicate and RequestLookAt call, the Driver's open verb, and CreaturesManager's ColorDatabase and PartsManager lookups. A project-wide search for "SingletonBehavior<" should afterwards find it only in class declarations.

There is no new logic to test, so the useful checks are regression checks. The project must compile. A bootstrap run should still pick the opening scene correctly, including resuming a stored creature when _creatureid is nonzero and exists. Driving "open" through the Driver should still switch scenes, and the settings buttons should still play their clicks and navigate as before.